When the diagnostics check finishes, whether it succeeds or ends with an error, the app should close the diagnostics screen and the screen before it, and return the installer to the device. At present it does not reliably get back two pages. The reset workflow has the same problem.

When the state reaches DiagnosticsCheckComplete or DiagnosticsCheckCompleteWithError, the page calls Navigation.PopAsync twice inside Task.Run. Neither call is awaited, and both run on a background thread. The page's own Navigation also stops reaching the stack once the page has been popped, so the second pop does nothing. The user ends up one page short. I want to resolve the shell's INavigation through DependencyService and await both pops in turn on the current thread. That way the second pop runs only after the first one has finished, and it goes through a navigation object that still holds the stack. Keeping Task.Run and only awaiting the pops would still leave navigation off the UI thread and still use the page's Navigation, so it fixes nothing.

The reset page repeats the same pattern in its DeviceHasReset and MagnetIsPresent branches, so it gets the same change. I still need to check that INavigation is actually registered with DependencyService wherever the app starts. A test should drive the diagnostics workflow to both end states, and the reset workflow to both of its end states. Each test should then assert that the device page (E5AB10001) is on screen again, not the intermediate page.